When a level is loaded again, the counters shared across instances keep the values left from the previous play. For example, ActionControl's hit count carries over, so the step does not end on the sixth hit. Each new level should count from scratch.

ActionControl.indexCheck is static, so every instance shares it. It is only incremented in the trigger path. When it reaches 6, the step finishes and the counter goes back to 0. If a level is left partway through, or reloaded, the leftover count survives the scene load. The next run then finishes early. Right now the tests hide this by zeroing the statics in their reset. I want the game itself to handle it. Resetting in Start fits, because each instance's Start runs when the level loads. Every instance writing 0 is harmless, since they all run before any hit counts.

The same problem exists in ImageController.check and ranxuong.check, so their Start methods need the same reset. ranxuong goes back to 3, not 0. EraseObject probably needs a look too, since the test reset also stops zeroing its check. The test setup should drop the manual resets. Tests should touch once, load the level again, and confirm that a full cycle of hits is still needed.